The registration dialog still talks to the old licensing layer: it reads licence details from `Licensing.LicenseManager`, asks `Protection.LicenseGuard` whether a licence is loaded, and reports import failures through `KeyCopyResult`. The rest of the application is moving to the new licensing service, so the dialog can disagree with everything else about the licence state.

The dialog should work entirely against the new service. Licence details, the register button, the status text and the licence-file import results should all match what the rest of the app reports. Users should see the same messages as today where an equivalent result exists.

Today the dialog leans on two old components. `FillInfo` walks `Licensing.LicenseManager.GetInstance().GetInfo()` by index, re-fetching it on every pass as the comment says, and skips any key containing "InfoHash". `RegisterDialog_Load` writes the machine identifier plus the product version into `m_edtNo`. It then asks `Protection.LicenseGuard.IsLoaded()` whether to fill the list, and shows `m_butRegister` when `IsRegistrationAllowed()` is true. Otherwise it puts `LicenseGuard.GetMessage()` into `m_labInfoAbout`. The register handler calls `LoadKeyFile`, treats `KeyCopyOk` or `IsLicenseValid()` as success, and on failure reads `GetStatus()` again to pick a message.

The need is consistency. Other parts of the application now ask the new licensing service about the licence. While the dialog keeps its own path through `LicenseManager` and `LicenseGuard`, it can show details or status that differ from what the rest of the program believes. I want every licensing call in this dialog to go through one place.

I'm mapping each call directly onto the new service rather than wrapping the old types around it.
- **Info list:** `GetLicenses()` exposes the same `Count`, `GetKey` and `GetByIndex` shape, so `FillInfo` keeps its structure, its per-pass fetch and its "InfoHash" filter.
- **Load:** `IsActive()` takes the place of the guard's loaded check. The register button is shown when `IsRegistered()` is false, which replaces the positive `IsRegistrationAllowed()` test. The fallback heading comes from `App.Licensing2.LicenseStatus.GetLicenseStatusText()`; that namespace name is unclear beside `App.Licensing`, so I still need to confirm it is the intended home.
- **Machine identifier:** this now goes through `ActivationLicenseProvider.blm` with the same six `true` flags. That name is unclear, so I'll check that it yields the same identifier text the dialog showed before.

The import path changes shape. The new service returns the outcome of decoding rather than holding a status to query afterwards. So I set the key path with `SetKeyPath`, call `DecodeLicenseFile()` once, and keep its `ImportResult` in `eResult`. Success is `ImportResult.Success` or `IsActive()` afterwards, mirroring the old two-way condition. The failure switch reuses that same `eResult` instead of asking the service again, so the message always matches the result that decided the branch. The file copy next to the executable stays as it is.

Two edge cases need attention:
- `ImportResult` has no counterpart for the old access-denied status. That case goes away, and such a failure would land in the default message.
- `NotFound` is paired with the existing "Read only" text, and that wording needs a look to see whether it actually suits a missing file.

Beyond this file, I still need to search for remaining uses of `Licensing.LicenseManager`, `Protection.LicenseGuard` and `KeyCopyResult` elsewhere in the project, and make sure the new namespaces are referenced.

A test should pin down the following:
- **Active licence at load:** the list is filled without any "InfoHash" entries, and the register button appears exactly when the licence is not registered.
- **Inactive licence at load:** the heading carries the status text and the list stays empty.
- **Import success:** the file is copied when the decode returns success or the licence is active afterwards.
- **Import failure:** each listed `ImportResult` produces its own message, and unlisted results fall through to the general one.